Two Active Directory actions in the synchronizer controller both work out the password from the submitted form the same way. If the password field is empty, they fall back to the profile's stored custom AD password, since that password is never sent to the page. The rule is copied into both places, so the two could drift apart. It should live in one place and be documented, with no change in behaviour.

Right now both request handlers build their Active Directory settings object with an inline ternary. It reads `Request.Unvalidated.Form["password"]` twice and uses `profile.CustomAdPassword` when the value is null or empty. The host, user and attribute type come from the validated `Request.Form`, but the password comes from the unvalidated collection, and both copies have to keep that. The logic is right, but it is duplicated. The reason for it, that the stored password is never rendered back to the client so a blank field means "keep what we have", is not written down anywhere.

I'll pull this into a small private method on the controller. It takes the `SyncProfile`, reads the unvalidated form value once, and returns it or the stored password. A doc comment will record the intent. I'm keeping `string.IsNullOrEmpty` as the check, not whitespace, so a password made only of spaces still gets passed through. A test, if one is added, should cover three cases: an empty or missing field gives back `CustomAdPassword`, a non-empty field overrides it, and both actions behave the same way.